The account XML item is built by pasting each field value straight between the attribute quotes. When a value such as the account, password, broker name or user name contains a double quote, ampersand or angle bracket, the resulting `<item .../>` is not well-formed, or it reads back with different values. Each value should come out escaped so the element always parses and round-trips. The element's attribute order and layout should stay the same. Objects that compare equal should also hash consistently so they behave in hash-based collections.

Right now `GetAccountStringXml` concatenates all thirteen fields (account, accounttype, cursel, drawsel, lastsel, pwd, qsid, qsname, rzrqtype, status, usekey, username, yybrid) into one self-closing item element with no escaping. Any reserved XML character in a value breaks the attribute or the whole element. The other `AccountInfo` class in the project builds the same string and has the same gap, so I fix both together.

I want to keep the hand-built string rather than move to an XML writer or `XElement`. The output has a fixed attribute order and some odd spacing, `drawsel = "` and `lastsel ="`, which whatever reads it may depend on. Escaping each value in place leaves that layout exactly as it is. `SecurityElement.Escape` covers the five reserved characters, including quotes, which matters inside double-quoted attributes. Here I wrap it in a small null-tolerant helper. For null input it returns null, and string concatenation turns that into an empty attribute value, the same as today.

The class overrides `Equals` without a matching `GetHashCode`, so I add one built from account, usekey and qsname, null-coalesced to empty strings. The class summary says equality is by account and usekey. I still need to check that `Equals` really uses exactly these fields: hashing a field that `Equals` ignores would break the contract.

Tests should check that a value containing `&`, `<`, `>`, `"` and `'` comes out as entities, and that a null field gives an empty attribute. They should confirm that attribute order and spacing are unchanged. They should also show that two equal instances return the same hash code.